The OKX user connection's order-cancel path uses names that are inconsistent and misleading. A successful cancel raises an event spelled "Canceled", while sibling events elsewhere use other styles. A failed cancel raises an event called OrderRawInfoGetted, which says nothing about cancellation or failure. REST errors are routed through differently named helpers depending on which part of the class you are in. I want the cancel code to use the same consistent, self-describing naming as the placement and socket code, with behaviour unchanged, so that subscribers and maintainers can tell at a glance what each event means.

In the cancel handling, each per-order response item that carries an OrderId or a non-empty AlgoOrderId raises OrderCanceled with an OrderCancelledEventArgs, then moves on. For the other items, result codes 51400, 1 and 2, and messages starting with "Bulk operation", are not reported per order, and everything else goes through ProcessException. Every failed order still ends with OrderRawInfoGetted carrying an OrderIdInfo. The DefaultRestException branch resets Position.IsClosing and raises OrderRawInfoGetted. It then calls ProcessExceptMethod unless the API code is 2. The generic exception branch resets IsClosing, raises the same event and logs ExchangeModifyOrderFailed. In the key validation routine, the zone is written to LocationZone only after a signed call succeeds.

The names are the problem, not the logic. OrderRawInfoGetted is really "cancel failed". OrderCanceled also differs in spelling from the OrderCancelledEventArgs it carries. The rest of the partial class is moving to On-prefixed events: OnOrderPlaced and OnOrderPlacedError on the placement side, and OnRestException as the single REST-error helper in place of HandleRestException and SelfCatchRestException. Private state is also moving to lower camel case, such as socketStates and privateSocketStatus. So here I rename OrderCanceled to OnOrderCancelled, OrderRawInfoGetted to OnOrderCancelledError, and ProcessExceptMethod to OnRestException, and the field to locationZone. I also update the comment that still names the old raw-info event.

I considered keeping the old events as forwarding aliases so subscribers would not break. That doubles the event surface and leaves the misleading name alive, so I prefer a straight rename. That means every subscriber has to follow. The interface declaration, the control that hooks these events, and any other reader of LocationZone probably need the same rename, and that still needs a look. If LocationZone had public readers, a private field alone may not be enough for them.

Nothing about control flow should move. Code 2 must still skip OnRestException while still resetting IsClosing and raising the error event. The 51400/1/2 and "Bulk operation" cases must still raise only the error event. A test should pin down several things. A successful cancel raises OnOrderCancelled with the exchange or algo id and the client id. Each failure path raises OnOrderCancelledError exactly once per order. A code-2 REST failure does not reach OnRestException. The zone is stored only after validation returns Valid.